The code that copies a multi-select box's picks and unpicks into a view-model collection is written out by hand in several code-behinds. The copies can drift apart. The job-status filters also need each list item turned into its JobStatus value first. There should be one shared mapping instead.

Today the attached-behaviour handler in ComboBoxSelectedItems walks e.RemovedItems and removes each item from the target IList. It then walks e.AddedItems and adds each one not already there. The two JobStatus_SelectionChanged handlers repeat that loop. The only difference is that they cast each EnumMemberViewModel and store (JobStatus)item.Value, so they cannot reuse the existing lambda as it stands. I'll pull the loop out into a public static helper on ComboBoxSelectedItems. It takes the target, the SelectionChangedEventArgs and a Func<object, object> that maps a list item to what the collection holds. The behaviour passes identity, and the job-status views pass the cast to JobStatus.

I'm keeping the helper non-generic over IList because that is what the behaviour already uses. Whether _vm.SelectedJobStatus can be passed as an IList still needs a check. The projector runs once per Remove, Contains and Add. That costs little, but it must be side-effect free. A test should pin that removals are applied before additions and that an item already present is not added twice.